The materials options store the document-type codes that track materials as a ";"-separated string. There is no single place to ask whether a given document type uses materials, so callers parse the string themselves. A direct yes/no check is wanted so the rule stays consistent.

Today CMaterialsOptions holds only cDocTypes, a string of document-type codes joined by ";". FillDefaults sets it to an empty string. The class is declared partial, so a helper may live in another part of the class, but that still needs a look. I want the question answered inside the options class. I will make it a plain class and add a method that takes a DocType, casts it to int, turns it into a string, and looks for that exact string among the split pieces. Exact element matching avoids the false hit a substring search would give, such as code 1 matching inside "11". That needs System for Array and the DataModel namespace for DocType.

There are edge cases. With the default empty string, Split yields one empty element, so nothing matches and the answer is false, which is right. Stray spaces around codes would not match, and a null cDocTypes would throw, so I will rely on FillDefaults and the loader setting it. Any other partial part of CMaterialsOptions must be removed or folded in, or the build breaks. A test should check a listed code, an unlisted code, a code whose digits appear inside another code, and the empty default.